The tree-node view models build their context menus and some pop-up messages from the bare name `Resources` (Show, Hide, Delete, Rename, Set Active, Show/Hide Range Info, Move Instrument, Show All, Clear All, Connect All, and the "exit current mode before setting active" message). In `MeasurePro.ViewModels` that short name is no longer a dependable way to reach the application's localized string table. Every one of these menu labels and messages should clearly come from `MeasurePro.Properties.Resources`, so the code compiles unambiguously and users keep seeing the correct localized text.

Right now each tree-node view model builds a `ContextMenu` of `MenuItem`s whose `Header` values are read from `Resources`. In this file the single-node menu starts with `Resources.Show` and switches to `Resources.Hide` when `IsNodeEnabled` is true. It then adds `TreeSetActive`, `Delete` and `Rename`, one of `TreeHideRangeInfo` or `TreeShowRangeInfo`, and `TreeMoveInstrument`. The group-level menu does the same with `TreeShowAll`/`TreeHideAll`, `ClearAll` and `ConnectAll`. `SetActive_Click` also reads two `Resources` strings for its message box when `MPCurrentOperationMode` is non-zero. All of these depend on the short name resolving to the generated string class in `MeasurePro.Properties`.

That dependence is fragile. `Resources` is a common name. WPF has `FrameworkElement.Resources` and the `System.Windows.Resources` namespace, and the project may well gain or already have something else by that name visible from `MeasurePro.ViewModels`. Once a second candidate is in scope, a bare `Resources.Show` either fails to compile as ambiguous or quietly binds to the wrong thing. Since several sibling view models are being touched the same way, the trigger is probably a project-wide name clash rather than something local to this file. I still need to confirm which symbol causes it.

I'm going to write `MeasurePro.Properties.Resources` at every use. I considered adding a `using Resources = MeasurePro.Properties.Resources;` alias to each file, or a `global::` prefix. The alias is shorter, but it is per-file state that a later using directive or code move can quietly undo. Full qualification can't be misread by the compiler or by a reviewer. It is verbose, but these are one-line property reads, so readability barely suffers. The other view models get the identical treatment, so the pattern stays consistent.

The behaviour must not change. The Show/Hide swap still picks its label and handler from `IsNodeEnabled`. The range-info item still chooses hide or show text by its existing condition. The `SetActive_Click` guard still shows the message box and returns early. Only the symbol path of each string changes, not which resource key is used. I have to be careful to keep the exact keys, such as `PopUpPleaseExitFromCurrentModeBeforeSettingActive` and `PopUpMeasureProProjectHandle`, so that no label turns into a different string.

Other code has to follow. The sibling view models that build node, multi-select and group menus need the same qualification. That includes the multi-select `ClearAll` confirmation that uses `PopUpAreYouSureYouWantToClearAllDataInThisGroupThisOperationCannotBeUndone`, and any other `DisplayMessageBox` calls. I should search all of `MeasurePro.ViewModels`, and probably the rest of the project, for leftover bare `Resources.` references to string keys. Any I miss will break the build or bind to the wrong member in the same way. References that really mean a WPF element's `Resources` dictionary must stay as they are.

For verification, the main check is that the solution compiles cleanly with no ambiguity errors. A test should build the single-node context menu for a disabled node and then an enabled node, and assert that the first header equals `MeasurePro.Properties.Resources.Show` or `.Hide` respectively. It should also cover the range-info toggle and the group menu's `TreeShowAll`/`TreeHideAll`. Running that under a non-default culture would show the headers still come from the localized table. A test of `SetActive_Click` with a non-zero operation mode should confirm the message text and caption come from the expected keys.